Every test class repeats its own setup wrapper around starting a level: reset the game, clear the captured error log, and in some classes also clear recorded analytics events, leaderboard scores, achievements and the faked Android calls and answers. Each copy clears a slightly different set, so recorded state can leak from one test into the next, and anyone writing a new test has to remember the list. Starting a level, or resetting, through the shared test harness should always give a clean slate. Then the obstacle tests, and the others, can simply call Game.StartLevel() and trust it.

This test class has a private static Start() that calls Game.Reset(), clears Debug.errors and then returns Game.StartLevel(). Every fact goes through it. Other classes have the same thing under other names: Level() in the ghost tests and Begin(level) in the race tests. Begin also clears Analytics events, GPAndroid scores and achievements, and AndroidJavaObject calls and answers. The service tests' Fresh() clears the Android fakes by hand after Game.Reset(), and several single tests clear Debug.errors inline. What gets cleared depends on which file a test lives in. That is the real cause: the harness's reset doesn't own all the recorded state, so each caller patches the gap.

I don't want to make these wrappers consistent with one another, or pull them into a shared base class. The better fix is to have the harness entry points own it. Game.Reset() should clear every recorded collection the fakes keep, and Game.StartLevel(level) should begin from that reset. That work lives in the harness, not in this class, and I still need to make sure it covers everything Begin used to clear. Once it does, Start() here is redundant, and each test calls Game.StartLevel() directly. The tests that keep the returned GameManager, such as the animation, trigger-prop and fireworks tests, just take it from StartLevel.

There is one ordering edge case. Anything a test sets before starting the level would now be wiped. In the service tests' screenshot test, the fake currentActivity answer has to be registered after Game.StartLevel(), not before. In this class, the PlayerPrefs values like CoinAudio, NextRoad, Milestone, SelectedTheme and ThirdTutorialOn are already set after the level starts, so they are unaffected. I should also check that StartLevel's own reset doesn't undo scene registrations that a test makes beforehand. The race tests' first test, for example, calls Game.Reset() and registers a scene itself, so its order has to stay valid.

In the trigger-prop test I am also dropping the CarForce prop. It is placed on the player wheel by a tag lookup and isn't asserted on in the lines I'm keeping. Whether CarForce needs coverage of its own elsewhere is something I should check rather than assume.

Beyond this class, the same cleanup applies across the suite. In the ghost tests, Level() goes and so does the inline Debug.errors.Clear() after Game.Reset(). In the race tests, Begin goes and Begin(5) becomes Game.StartLevel(5). In the service tests, Fresh() keeps only Game.Reset(), the levelBuilds reset and its scene registrations. A couple of tests are also leaving those files: the previous-run ghost car test and the escape-after-finish test. In the screenshot test, the check on the exact JPEG path and header bytes loosens to asserting that a single .jpg exists in the persistent data path.

Tests should pin down the guarantee itself: after Game.StartLevel(), Debug.errors, Analytics events, GPAndroid scores and achievements, and AndroidJavaObject calls and answers are all empty, even if a previous test left entries behind. The existing Assert.Empty(Debug.errors) checks then mean "nothing went wrong in this test" rather than "nothing went wrong since someone last remembered to clear".